Issue 98 reports four layout failures that currently have no regression tests. A nested line whose large text sits above its top ends up with its baseline shifted twice. A paragraph of more than 32 words throws while wrapping. An empty fraction throws during layout. A tall angle bracket gets a NaN width. These cases need tests so that any fix is checked and cannot quietly break again. Each test should assert the correct layout result: shared baselines, wrapped lines within the available width, finite bracket sizes, and a zero-height empty fraction.

These tests only drive the layout engine through its existing types. Whatever fixes the four problems lives in the layout code. Before relying on the tests I still need to confirm each fix is in place there. The test file already builds elements with CellFormat and checks properties such as fontsize and BottomPadding. I can follow that style, measuring text against a Graphics created from a small Bitmap and laid out with FlowLayout.

For the baseline case I build an outer FlowLine holding a small text element and a BaseOffsetElement. The BaseOffsetElement's Main is an inner FlowLine containing 20-point text, and its Upper is a superscript. The big text rises above the inner line's top, which is the condition that caused the double shift. The reliable check is that the small text and the big text share the same absolute baseline. I get that baseline by asking each element for its alignment with an AlignArg whose Origin is LineAlignment.Base, then adding the element's Location.Y. I compare to two decimal places so that float rounding does not make the test fragile.

The second test covers the other three reports together, since they are all "lays out without throwing or producing garbage." Forty words goes past the 32-word threshold that threw. A 150-unit width forces several line breaks. I assert more than two lines, and that no line is wider than 150. A four-row MatrixElement inside an angle BracketElement on both sides is the tall-bracket case. Its width must be finite and larger than the matrix alone. An empty FlowDivElement must lay out to zero height rather than throw. Asserting exact widths would tie the tests to font metrics, so I only use these bounds.